A few methods in MC_DeckSort use local variable names that say nothing or mislead. The attribute-type setup loop stores each attribute button in a variable called CardTypeObj, as if it were a card-type button. The check-icon toggle calls its icon objImage. The card-type exclusion check counts unselected types in cnt and steps through button numbers with num. Anyone reading these methods has to work out what each local holds, and the CardTypeObj name invites confusing the attribute group with the type group. These locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In the attribute-type setup, the code finds CardAttributeTypeGroup under the window. It then loops over children named CardAttributeTypeObjectName plus a counter that starts at CardAttributeTypeObjectStartNum, and collects each CardAttributeTypeComponent into cardAttributeTypeComponentList. The loop variable is declared as CardTypeObj, though it only ever holds attribute-type transforms. Elsewhere in the class, CardTypeObj is the real name for card-type buttons in the exclusion check. So the same name means two different groups, and that is easy to misread. I'll rename it to CardAttributeTypeObj. That covers its declaration, the Find assignment, the null check, the gameObject read and the do/while condition.

In the method that toggles the check icon on target, objImage is the child found by CheckIconObjectName, and the method only calls SetActive on it. Calling it checkIcon says what it is. I'm leaving objImage in the attribute loop as it is, because there it really is the button's image object and its use goes on past the part I'm touching.

In the exclusion check, cnt counts card-type buttons whose Checker child is inactive. The method returns false when that count equals 6, and the comment says that means six unselected types. num is the suffix used to find CardTypeObjectName plus a number, starting at 1. I'll rename these to unselectedCount and typeNumber. CardTypeObj stays as it is in this method, since here it does hold a card-type button. The comment about numbering from 1 and stopping at the first gap still applies and stays.

This is a rename only. Every comparison, bound and call keeps its form: the start values, the increments, the null-terminated do/while loops and the comparison with 6. I'm keeping the literal 6 and the existing Find(...).gameObject pattern as they are. Both might deserve attention, because Find returning null would throw before the null check runs, and the 6 is probably tied to how many type buttons exist. Changing either would change behaviour, so that belongs in separate work. The misspelled _cardAttributeTypeComponnet also stays for now to keep this change focused. All these names are method-local, so nothing outside these methods can refer to them and no other file needs to change.

No new test is really needed. I still need to confirm the class compiles and that no name is left behind in a loop condition, because a leftover CardTypeObj in the attribute loop would no longer resolve. If there is any coverage of the sort window, it should still show the same outcomes. The attribute component list should fill the same way. The exclusion check should return false exactly when all six type checkers are inactive.